Helicopter spawning gets its sides confused. Once one helicopter has been placed on the left and another on the right, the spawner treats both sides as taken at once. When two are already flying, it should create nothing and leave the recorded side of the last helicopter unchanged.

Today set_heli_pos_left sets is_left_heli to true and set_heli_pos_right sets is_right_heli to true, but neither one clears the other flag. After one spawn on each side, both flags stay true. Any later check that decides the side from these flags then sees a state that cannot really happen. The fix is to have each setter mark its own side and clear the opposite one. That way the two flags always describe only the last helicopter placed. I prefer this to resetting the flags elsewhere, such as in the spawn routine or a timer reset, because the setters are the only place where a side gets chosen.

In the spawn logic, the branch for the case where two helicopters are already flying has no else. Control probably falls through to the code after that block, which may act on the side flags or on instatiate_prf_heli even though nothing was made this turn. An early return in that case stops the method so nothing downstream runs. I still need to check that nothing after that point, such as a timer reset, has to run every time. A test should spawn left then right and assert that only is_right_heli is true. It should also assert that calling the spawner with two helicopters already flying leaves the instance count and both flags unchanged.